When a character is saved, its chosen modded race can be lost. The save data should hold modded visual data that keeps the character's RaceGUID. It must replace whatever the game's own constructor writes, so a reloaded character comes back with the right race.

The `Constructor` method in `CharacterSaveDataPatch` targets the `CharacterSaveData(Character)` constructor. It builds a `ModdedCharacterVisualData` to store. If the character's `VisualData` is already the modded type, it copies it, which keeps the RaceGUID and avoids sharing the live instance. Otherwise it converts the vanilla data with `FromVanillaData`. It then assigns the result to `__instance.VisualData`. The method has no prefix or postfix marker, though, and its name is not one Harmony would read as a patch type. So it is unclear whether Harmony applies it at all, or when it runs.

The override only works if it runs after the original constructor. A prefix would be overwritten by the constructor's own assignment to `VisualData`. So I am marking it `[HarmonyPostfix]` rather than rewriting it as a prefix that skips the original. I am also adding comments on why the modded data is preferred and why the assignment wins.

A test should build the save data from a character with modded visuals. It should check that `VisualData` is a separate `ModdedCharacterVisualData` with the same RaceGUID. A second test should check that a vanilla character still gets converted data.